Several GreenDragon behaviours have no test coverage. Nothing checks where the dragon ends up once it dies, or that touching Sparkle shows its effect. The under-500-coins game-over test only shows that the buy-a-life offer is not visible; it never collects a coin, so it cannot tell whether the run's coins are banked or whether the double-reward ad pays them again. I want the tests to cover these cases so that regressions in game-over payouts and pickups are caught.

The classic game-over test checks GameOver1, the hidden life object, the dead eyes, the level and the totals. It says nothing about the dragon's position, so a dead dragon that falls away or jumps off would go unnoticed. The harness now places every character at a y of 10, so I can assert that the dragon's transform.position.y stays between 10 and 15 after death. That bounds where it ends up without tying the test to exact physics.

J23 starts with 400 TotalScore, lets five boss bullets finish the dragon, and checks that continueBuyBlock is inactive. After 4 more seconds it checks that TotalScore is still 400. That says nothing about coins, because the run collects none. I'll touch a Coin first and fix the seed so the run is repeatable. To check that the offer is not for sale, I'll click GreenDragon.BuyLife and expect the harness to report it as hidden. That checks what the player can actually press, not one particular block's flag. Then TotalScore should be 401, and after clicking LifeContinue.ShowAdDouble it should be 402. That shows the ad pays the run's coin a second time and not some fixed amount. The harness also needs a DoubleUpBlock object for that path, and the test name should say what it now covers.

In the litter and vehicle test, I'll touch Sparkle with GreenDragon and assert that its ql object turns on. For that, the harness needs to give Sparkle an inactive ql object to switch on.